The cEIP device-loading code builds several fixed labels by passing a plain literal through string.Format with an empty argument array. These are the loading message and the names of the local analog input and output modules. That adds noise and a pointless formatting call. The labels should be written directly, and the text shown to users must stay exactly the same.

Right now Loading.UpdateText gets "Device loading.. (cEIP)", and v.deviceName is set to "[--] cnAI08A" or "[--] cnAO04V", each through string.Format(literal, new object[0]). None of these literals has a placeholder. The only effect of the call is to parse the format, and since there are no braces it returns the same text. Assigning the literal directly gives an identical string, so behaviour does not change. The benefit is readability, plus one less array allocation on each pass of the module loops.

I keep string.Format where it actually formats something, such as the node Name built from "AO_{0:00}" and aoBtnList.Count. I only touch the calls that take an empty argument array, so that I don't change any real formatting by accident. The one thing to check is that none of the literals contains a brace, because a doubled brace would have been unescaped by Format. These three don't. A test or a quick check should confirm that the loading text and the AI/AO module node Text values read exactly as before.